The `SaveData` method in the data-access classes takes a parameter misspelled as `delectCommand`. The name shows up in signatures and IntelliSense, and it makes the code look careless. It should read `deleteCommand` everywhere `SaveData` is declared. Behaviour must not change.

`SaveData` takes a delete command, a select command and a `DataTable`. It builds an adapter, OLE DB here and ODBC in the sibling class, whose `DeleteCommand` is the first argument cast to the provider's command type. It runs that command with `ExecuteNonQuery` and then fills a fresh table. The only problem is the parameter name `delectCommand`. It is a typo, and it is used only in the adapter initializer. I'll rename it to `deleteCommand` in the signature and in that one use. The casts, the execute-then-fill order and the rest of the method stay as they are.

The same typo exists in the ODBC implementation, and probably in a shared interface or other providers too. Those need a look so the names stay consistent. Positional callers are unaffected. Any caller using the named argument `delectCommand:` would stop compiling, so I'll search for that. No behavioural test is needed. A successful build of the solution is enough.